In RfTagBlock, the private list that holds the BlockField wrappers is named as if it held blocks. It does not: it holds the fields of one block. Anyone reading the resolve, remove and dispose code has to check the element type to see what the list contains. The list should get a name that says it holds fields, so the code reads correctly and nobody is misled when maintaining the block's child handling. Behaviour must not change.

RfTagBlock keeps a private List<BlockField> called _blocksList, and its summary comment calls it the collection of fields for dereferencing and dispatch/convert. Three places use it. ResolveByDispatch passes it to DispatchCollectionHelper.ResolveByDispatch together with a lambda that builds a new BlockField. RemoveByDispatch passes it to DispatchCollectionHelper.RemoveByDispatch along with bDispose. The dispose path walks it, disposes each child, then clears it before releasing _iRfTagBlock. Everything in it is a BlockField, so the "blocks" in the name is simply wrong. It is also easy to confuse with a collection of RfTagBlock objects elsewhere.

I'll rename it to _fieldsList, which matches both the element type and the existing comment. Because the field is private, the rename stays within this class. The declaration, the two helper calls and the foreach plus Clear in dispose are all the sites in this class, but I'll still search the project for any reflection or string-based access by the old name before committing. The explicit IDispatchCollection<BlockField>.RemoveByDispatch forwarder keeps the same signature. I'm leaving the comment's "referecing" typo alone so the change stays purely a rename. Behaviour stays identical, so existing tests covering resolve, remove and dispose should pass unchanged. The main check is that the class compiles and that disposing a block still disposes and clears its field wrappers.